In the skin editor, the Preview button only refreshes the edited copy of the skin. The popup window never shows it, so authors cannot see their changes. Preview should apply the edited skin to the popup. Closing the editor should put back the skin that was in use before.

Today PreviewButtonOnClick calls UpdateEditSkin and stops there. EditSkin takes the values from the text boxes, but App.NotifyWindow.CurrentSkin never changes. BackupSkin exists as a property, but nothing sets it or reads it. So I want Preview to assign EditSkin to the notify window. Before that, I save the current skin into BackupSkin. I skip that save when the current skin is already EditSkin, because otherwise a second preview click would back up the preview itself and lose the real skin. If EditBitmapImage is null there is nothing to draw, so I return before touching the window.

In OnClosed I restore BackupSkin, but only when one was saved and the window still shows EditSkin. If something else changed the skin in the meantime, I leave that choice alone. I should probably also check that assigning CurrentSkin makes the popup redraw. NineGridsBorder now uses dependency properties, which suggests it will. A test should pin down three things: repeated previews followed by close restore the original skin, closing without any preview changes nothing, and a skin picked elsewhere while the editor is open survives the close.